The `itemToStructure` method on `easyCheckAPI` is wrapped in a try/finally that keeps a list of native string buffers and releases them on exit. Nothing is ever added to that list. Every call still allocates the list and runs a release step that does nothing. This makes the method look as if it manages temporary string memory when it does not, which misleads anyone tracing native allocations here. The method should keep building and returning the same `trpInfo` structure, with every field set as today, but without the empty cleanup.

Today `itemToStructure` creates a `List<IntPtr>` called `memory_psz` and wraps the whole body in a try block. The finally block passes that list to `XSharp.Internal.CompilerServices.String2PszRelease`, and its comment says it releases every buffer String2Psz recorded on each exit path. Inside the try, the method allocates a `trpInfo` with `Functions.MemAlloc`. It gives each string field a buffer, copies the booleans in as single bytes, copies the numeric fields, and then points each string field at the result of `Functions.StringAlloc`. Finally it returns the pointer wrapped in a `Usual`.

Nothing in the body adds anything to `memory_psz`. No String2Psz call appears in the method. All string data goes through `Functions.StringAlloc`, and the returned structure keeps pointing at it, so the caller must own it after the method returns. The finally block always gets an empty list. The release call has no effect, and the comment describes cleanup that never happens here. This scaffolding probably belongs to a pattern used by methods that do convert strings to temporary PSZ values. In this method it only adds noise and one list allocation per call.

I could leave the try/finally and just fix the comment. That would still suggest exception-safe cleanup that does not exist. I could also start recording allocations in the list, but that would be wrong for this method. The `StringAlloc` buffers are referenced from the returned structure, and freeing them on exit would leave the caller with dangling pointers. The correct fix is to delete the list, the try, and the finally, and keep the body at one less level of indentation. Each assignment stays the same, and so does the returned value.

On edge cases: if an exception is thrown partway through today, the finally only releases the empty list. Removing it does not change what happens to the structure or its buffers on that path. The success path returns the same pointer as before. The `MemAlloc` calls for the string fields, which are later overwritten by the `StringAlloc` results, are a separate issue that deserves its own look. I am not touching them here so that this change only removes the empty wrapper. The stray double semicolon after the `deleted` assignment is harmless, and I leave it alone for the same reason.

No other code should need changes. The method signature, including `virtual`, `unsafe` and the `Usual` return type, stays the same, so overrides and callers are unaffected. I should still check whether the same empty `memory_psz` pattern appears in other methods of this class and is worth cleaning up later. I should also confirm that no other code relies on this method calling `String2PszRelease`, though an empty-list call is unlikely to matter to anything.

A test should build an `rfidTag` with distinct values in every field, call `itemToStructure`, and read the `trpInfo` back through the returned pointer. It should check the strings field by field, including uID, itemID, title and isbn. It should check that `isUserCard`, `checkoutAllowed`, `checkedOut` and `deleted` are 1 or 0 to match the booleans, and that the numeric fields such as number, afi, dsfid and errorCode come through unchanged. A second case with all booleans false and empty strings would cover the other branch of each ternary.